ProcessInput does not compile on its own. It refers to audit state (created-by, last-modified and last-merged user and date) and to a cached property list, but nothing in the class declares that state. The model project needs ProcessInput to build and behave like its sibling model classes, which carry this state themselves.

ProcessInput, inside the Variables container, implements BridaNia.Model.IParameter members and probably exposes CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate plus a properties enumeration. Other parts of the class read and write _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate and properties, but nothing declares those fields. The same gap appears in the sibling classes ProcessOutput, Resource and ReferenceScript, which get the same set of fields. So I declare them here with the same types as theirs: strings for the user names, DateTime for the dates, and IEnumerable<PropertyDescriptor> for the cached descriptors.

The file also needs a using for BridaNia.RuntimeCommon, to match Resource. I could move the state into a shared base class, but the siblings keep it per class, and changing the hierarchy goes further than I want. A build of the project is the main check. The merge and serialization paths that read these audit values still need a look to confirm they now resolve to these fields.